A Modbus states group with a duplicate name, or with no state entities, is currently reported at the plain error level. These checks should be classed as activation errors, in line with the other configuration modules, so that users probably see clearly that such problems block activating the configuration.

In ModbusStatesGroup, validation runs two checks through ValidateProperty. The first is a Name uniqueness check. It uses a UniqueValidator over the other active elements in Device.StatesGroups, filtered by IsActive, and reports ProcessingNameNotUnique. The second is a CountValidator on StateEntities and reports NumberOfEntitiesNotZero. Both pass ValidationResultLevel.Error. Because the severity is chosen at each call site, I change only that argument to ValidationResultLevel.ActivationError. The message providers, property keys and validator logic stay as they are. I could instead remap Error centrally, but some Error usages probably need to stay as they are, so an explicit change at each site is clearer.

The same change goes into the Modbus processing block, the Xmc attributes, the Cm, Hydro, CsvGateway and Dms validations, the data selection and flagging options, and the base ConfigurationNode name rule, so that severities stay consistent. The existing comment still applies: the name check dereferences Device. Tests should pin down two cases. A duplicate active group name should produce ProcessingNameNotUnique at ActivationError. An empty group should produce NumberOfEntitiesNotZero at the same level.